The new point-of-sale window has to read user settings. It needs to know whether to offer the receipt by e-mail at the end of a sale, and what message to send with an invoice PDF. It also needs the shop and till numbers. The parameters object does not provide any of these today, so those sale features cannot be configured.

Today IParamsValues exposes only LocalComportement. LocalComportement holds local behaviour settings such as the first day of the week. The new Ventes plug-in reads Parametre.CurrentUser.Params and calls GetString("ParamsMagasin") and GetString("ParamsCaisse") to open the day. The end-of-sale ticket dialog and invoice e-mailing also need per-user options. So I extend the interface with two generic key lookups, GetBool and GetString, rather than one property per setting, because the plug-in already uses keyed access. The e-mail ticket choice and the invoice message are typed, structured options, so I add them to LocalComportement instead. That is a bool OptionsTicketMail and an OptionVente object whose ParamsMessageFacturePDF defaults to the translated "Veuillez trouver ci-joint votre facture."

Every implementer of IParamsValues now has to provide the two lookups, and I still need to check what they return for a missing key. OptionVente is created with its field initializer, so the default message is never null. A test should confirm that default, and that a fresh LocalComportement has OptionsTicketMail false.